On Mono, the config window's Select Alerts tab looks empty when it opens on an alert window's configuration. Its More button, and the other buttons anchored to the bottom of the tab, end up below the visible page, so the user cannot search the server's alert types. All of these buttons should sit inside the tab. Finding an alert such as New high there, ticking it and taking it back into the window should work.

FitInPage already corrects designer panels that Mono sizes before their tab page has a size. It shrinks the panel's width and height back inside the page's client area. It only touches the panel, though. Buttons anchored to the bottom of the same page are laid out from the same oversized page, so they land below the visible area and the tab looks blank. On the Select Alerts tab the oversized control is the lstSearchResults list box, not a Panel. So I widen the parameter to Control and call FitInPage on lstSearchResults during startup, before searchAlerts runs.

Inside FitInPage, I collect the page's controls that are anchored Bottom but not Top and whose Bottom is past the page's client height. I move them up by the overshoot plus the panel's bottom margin, and shrink the panel by the same amount so nothing overlaps. Controls anchored both top and bottom stretch, so they are skipped. When nothing overshoots, the shift is zero. The existing width and height checks still run afterwards. A test should open the window on an alert config and check that btnSeek's Bottom is within the tab's client height. It should also check that the search lists the alert types and that choosing NHP flows through to the alert window's rows.